Renaming a fixed cost so that only its letter case changes, for example "rent" to "Rent", is refused as a duplicate, because the entry clashes with itself. Users should be able to fix capitalisation, while renames onto another existing fixed cost are still refused.

Before saving, the rename handler loads the user's fixed costs through `GetFixedCost`. It keeps every row whose `FixedCostName` equals the new `budgetName` when case is ignored, and refuses the rename if any row remains. The row being renamed is still in that list under its old name. So when the new name differs from the old one only in case, the row matches itself and the rename is blocked. The comment above the check even describes this as the rule.

I keep the case-insensitive comparison and also leave out rows whose name matches `budgetOldName` when case is ignored. I exclude by name, not by id, because the old name is already at hand in this handler. The side effect is that a leftover duplicate of the old name, differing only in case, would also be skipped. That is probably an acceptable corner case. The comment needs rewording to fit the new rule.

Tests should cover three cases. A case-only rename goes through. Keeping the exact same name goes through. Renaming onto a different existing fixed cost is still refused, whatever its case.